The test that checks where the spawned KLM1234 AI aircraft appears compares its latitude by rounding to one decimal against 52.05. That midpoint value makes the check brittle: small drift flips it. It should accept any position near the expected spot.

Right now the test spawns the aircraft, confirms it heads to EHAM, then calls Assert.Equal(52.05, o.Number("PLANE LATITUDE"), 1). With a precision argument, xUnit rounds both numbers to one decimal before comparing. So 52.05 is itself a rounding midpoint. Whether it lands on 52.0 or 52.1 depends on its binary form and the rounding rule, and a live latitude a hair either side can round the other way. Online positions now fill AirSpeed as well as GroundSpeed, and ground services now run on updates that don't return early. So the aircraft probably drifts a little before the test reads it, which makes that flip more likely.

I'd rather not pick a new midpoint or widen the precision. Assert.InRange with 52.0 and 52.1 as the bounds says directly what I mean: the aircraft is near the expected spot. The test should still fail if the position is badly wrong. The grid-row checks that follow stay the same.